If the DBUpdater main window is minimized when the app is closed, the next launch opens minimized, which is easy to miss and confusing. A minimized window should come back in its normal state on the next start. Maximized and normal states should still be restored as before.

In frm_main_FormClosing the code already skips saving Top, Left and FormSize while the form is minimized, because those values would be off-screen or tiny. But it always copies WindowState straight into frmSettings.WindowState before calling Save(). So when the user closes the app from the taskbar while it is minimized, the stored state is Minimized, and the next start probably applies it and opens out of sight.

My fix is to map Minimized to Normal at save time and store the other states unchanged. That way a maximized window still comes back maximized. Catching Minimized at load time would also work, but the position guard already sits in this handler, so handling the state here keeps both in one place. The comment needs updating, since it now says the state is always saved. A test should close while minimized, maximized and normal, and check that the stored state is Normal, Maximized and Normal respectively. It should also check that the position and size are left alone when closing from minimized.